Posting a debtor journal produces wrong data. The VAT worked out for each line is far from the real amount: a VAT-inclusive total should yield its VAT portion, but today the figure is nonsensical, and a zero total breaks it entirely. On machines using a comma as the decimal separator, the amounts written to the journal lines come out in a form the database cannot read. The journal number is also taken from the currently selected company rather than the company being posted to. All three need fixing so that posted journals are correct on any machine and for any company.

The posting routine first writes a journalpost header and then loops over the grid rows. For each row it works out VAT from the row's VAT type, inserts a journalpostdata row, and then posts to the general ledger and cash book. I see three faults on this path, and they are small enough to fix together.

The first is the VAT formula. For VAT types 1 to 4 the code computes the rate times 100 divided by ctotal. That has the relationship upside down. With a 15 percent rate and a total of 115 it gives about 13, not 15. It also shrinks as the total grows and becomes infinite when ctotal is zero. Because ctotal is the VAT-inclusive line total, the VAT portion is ctotal times the rate divided by 100 plus the rate. I will apply that same form to all four VatRate fields on GlCommon.GLP and leave the fallback of zero VAT for other types alone. The new form also behaves well at the edges. A zero total gives zero VAT instead of dividing by zero, and a negative total, as a credit probably has, keeps its sign. The exclusive amount is probably derived from vat further down, so it corrects itself once vat is right. I still need to confirm that nothing downstream was compensating for the old value.

The second fault is the decimal formatting in the journalpostdata insert. The statement is built by string concatenation, and ctotal, exclusive and discount are converted with a plain ToString. That uses the current culture, so a comma-decimal locale writes something like 115,5 into a VALUES list. The comma there splits the number into two columns or breaks the statement. The integer values are not affected. The proper long-term fix would be parameterised commands, but every other statement in this routine goes through DbApi.WriteToDBUp and WriteToDBIns with raw SQL. Converting one call would mean changing that API, which is out of scope. Instead I will format the three floating-point values with CultureInfo.InvariantCulture, which needs a System.Globalization import. The GL and cash book calls further down pass the same amounts, and I should check whether they also build SQL from culture-dependent strings. If they do, they probably need the same treatment.

The third fault is the journal number. GetNextNumberMysql is called with Common.PRG.CurCmpKey, but the header row is written with CmpKey, alongside RgnKey and BrnKey. When the two differ, the number is drawn from one company's sequence and stored against another. That can cause duplicates or gaps. Using CmpKey keeps the number sequence consistent with the row it labels.

I am deliberately not changing the failure handling. A zero header key still returns before any lines are written, and a failed line insert still stops the loop with earlier rows left in place, as the comments describe. Making the posting transactional is a separate piece of work.

Tests should pin down several points. For each VAT type, a total of 115 at a 15 percent rate should give 15. A zero total should give zero VAT rather than infinity. An unknown VAT type should still give zero. With the thread culture set to a comma-decimal locale, the generated insert text should contain dot-separated decimals. The journal number should be requested for the same company key that is written to JournalPost_CmpKey, even when the current company differs.